Assigning any mirrored property through the data interfaces outside a CAD command misbehaves. With no CAD context at all, the setter fails with a NullReferenceException instead of NoTransactionException. With a context but no command scope, the assignment goes through silently. The comments on these setters say interface assignments must run inside a command scope and that NoTransactionException is raised when the context check fails. Callers should get NoTransactionException in both cases, and nothing should be written. This matters because writes outside a command bypass the transaction that change tracking relies on.

Every interface setter in this class starts with the same guard, then calls the public setter (CommonEventId, InformationScope, ItemNumber, RevisionEmployeeId, RevisionNumber, RevisionTerminal, UpdatedEmployeeId, UpdatedTerminal, RevisionTime, UpdatedTime and the others), then overwrites the matching _iface mirror field. The guard is meant to stop both writes unless a CAD command scope is active. The comments around it say exactly that: it throws NoTransactionException when the CAD context check fails.

The condition joins the two checks with &&, so it never does what the comments describe. If CADSystem.CadContext is null, the left side is true and the right side is evaluated, which reads CommandScope through a null reference and throws NullReferenceException. If CadContext is not null, the left side is false, && short-circuits, and the whole test is false even when CommandScope is null. So the guard either crashes with the wrong exception or lets the assignment through. It never throws NoTransactionException. Both the entity value and the mirror then get written outside any command.

The fix is to require both conditions to pass, which means throwing when either check fails: CadContext == null || CadContext.CommandScope == null. With ||, a null context short-circuits before CommandScope is read, so the null dereference goes away too. I could collapse it to CADSystem.CadContext?.CommandScope == null. That is equivalent and reads the static property only once. But the other data classes in this namespace write the guard as two explicit comparisons. Swapping the operator keeps every copy looking the same and easy to search for, and it doesn't change anything else in these setters. I'll change only the operator and leave the order of the public setter call and the mirror assignment exactly as it is.

Edge cases: the expression reads CADSystem.CadContext twice. If the context could be swapped between those reads, the result could differ, but that was already true, and the commands these setters run under probably don't swap it mid-assignment. Since the guard comes before both writes, a throw leaves the entity value and the _iface field untouched. That is the behaviour I want, because a half-written pair would make the interface getter and the public property disagree. Callers that today set these properties outside a command without noticing will start getting NoTransactionException. That is intended, but those call sites still need a look, in case any of them relied on the silent pass-through during loading or initialisation.

The same inverted condition is copied into many sibling data classes: agency/unit, crew/restriction, destination/item number, the composite-key setters, and others. Some use braces, some sit on one line, and one wraps each comparison in parentheses. Every copy needs the same correction, or the interfaces will behave inconsistently depending on which class a caller touches. A project-wide search for the && form of this guard is the way to make sure none are left.

Tests should cover three cases for at least one representative setter per class. With CadContext null, assigning through the interface throws NoTransactionException rather than NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException, and both the public property and the interface getter keep their old values. With an active command scope, the assignment succeeds and both copies read back the new value, including when it equals the current one, since the mirror is written directly.